On Mono, printing to a real (PostScript) page comes out wrong. Text lands in a different place from the grid lines, so labels drift off the sheet. The printed page should keep the same layout as the preview, with every text and line on the paper where it belongs.

After the HDC is released, this print handler lays everything out from e.PageBounds in steps of horzPx_in_mmPrint and vertPx_in_mmPrint, and that layout is in the page unit, 1/100 inch. On Mono, libgdiplus draws lines on the PostScript page in that unit but places text in points. Text offsets are therefore stretched by 100/72 compared with the lines, and anything far enough to the right falls off the sheet. I don't want to rework every coordinate. I'll switch gPr to GraphicsUnit.Point and set a 0.72 scale transform, so the existing 1/100-inch layout maps to points for lines and text alike.

This applies only under Mono (checked through Type.GetType("Mono.Runtime")) and only when the PrintController is not a preview. The preview and Windows stay as they are. The other print routines need the same treatment, and the landscape one probably also has to swap the PageBounds that Mono reports. A test should print to a PostScript file and parse cairo's Tm offsets, checking that every text starts within the sheet and that a known far-right column sits at its expected millimetre position.